GetConncect<T> swallows every error raised while looking up a type's connection attribute or switching to the named connection. It quietly returns a copy of the current database instead. Callers can end up reading or writing the wrong database with no sign anything failed. Such errors should reach the caller.

Today GetConncect<T> wraps the attribute reflection and the client.GetConnection(customAttribute.Name).CopyNew() call in a try with an empty catch. If the attribute lookup throws, or the named connection is missing or misconfigured, execution falls through to client.CopyNew(). The caller then silently works against the current database. That hides configuration mistakes and can send data to the wrong store. The doc comment even states this fallback as intended behaviour, so it has to change too.

I'll rethrow from the catch rather than delete the try block. That keeps the structure close to what it is now, and a bare throw preserves the original stack trace. Types without the attribute still reach the final CopyNew() unchanged, because that path never throws. So the intended "no attribute, no switch" behaviour stays. Callers that relied on the silent fallback will now get exceptions, and they probably need a look. A test should pin down three things. A type whose attribute names an unknown connection must throw. A type with no attribute must still get a copy of the current client. A type with a valid name must get that connection.